The six search windows used by the report and Excel option dialogs (article, RFP and room surface treatment, each in a report and an Excel form) do not know which manager they belong to. Their saved searches cannot be listed, and a newly saved filter has no kind. The main search windows are being given their manager. These six need the same: the article manager for the article windows and the room manager for the RFP and surface-treatment windows. It must work whether the window is opened from an option window with an owner and a project, or from a starter with an argument array.

Each of these windows has two constructors today. The params form only passes the arguments through to the base. The (Window, Project) form wraps the project in a __Usual, passes it to the base and then assigns this.oProject itself. Neither form assigns oManager. The search-window base is being reworked to act as VO's Init(oOwner, oProject, ...): it reads the project from the second argument, draws the scope radio, the saved-filters combo with its Save and Delete buttons, and Search and Cancel. Its summary says the subclasses supply the manager whose saved searches the box lists and whose kind a saved filter gets. The room, article and TDB search windows assign oManager in their params constructors. These six do not, so their saved-filter box has no source.

The fix belongs in the params constructor of every class. The starters call new X(new __Usual[] { parent, project }), and the option windows call new X(this, oProject), so both creation paths must end up there. I make the typed constructor chain to this(oOwner, __Usual.op_Implicit(oProject)) rather than to base, and drop its own this.oProject assignment. The base already fills oProject from args[1], so keeping the assignment in two places only invites them to drift apart. Assigning oManager in both constructors would also work, but it duplicates the line, and the chained form keeps one entry point, as the other search windows have.

I need to check that the chained call resolves to the params constructor and not back to the typed one. The second argument is a __Usual, not a Project, so it should bind to params __Usual[] as long as Window converts implicitly to __Usual. I still need to verify that on the compiler. Two of the report windows, the article and RFP ones, derive from ReportSearchViewWindowBase instead of AbstractSearchViewWindow directly. That base's constructors seem to forward the arguments unchanged, so oProject should already be set when the subclass body runs. That assumption also needs checking.

The manager choice follows the kind of data each window searches. ArticleReportSearchViewWindow and ArticleExcelSearchViewWindow get oProject.ArticleManager. The RFP and RoomSurfaceTreatment windows, report and Excel alike, get oProject.RoomManager, as RoomSearchViewWindow does. The header comment of this file should say so, since nothing else in it names the managers.

One ordering issue needs attention. The new base constructor calls BuildSearchFields and AddNewSelectionRow before any subclass body runs, so oManager is still unset during those calls. That is fine only if nothing the base does in its constructor reads oManager, and only if the saved filters are loaded later, for example when the window is shown. I should confirm where the combo gets filled. The same applies to the other search windows that set oManager the same way. Also, if a caller passes fewer than two arguments, the base leaves oProject null, and this.oProject.ArticleManager then fails. Both known callers pass a parent and a project, but that is worth keeping in mind.

A test should construct each of the six windows both ways, with an owner and a project, and with an argument array. It should check that oProject is the given project and that oManager is the article manager for the two article windows and the room manager for the other four. Where the harness allows, it should also check that saving a filter from one of these windows records it under that manager's kind, and that it then appears in the saved-filters box.